Two lookups give wrong results. Asking for all tree nodes whose class is not a given class returns exactly the nodes of that class, the opposite of what its name promises. Entries cached for a subclass also keep the parent's class name, so later lookups by the subclass name probably never hit the cache.

GetAllNodesIfClassNotEqual walks each root and calls GetAllNodesIfClassEqual, so it returns the matching nodes instead of the rest. Its doc comment repeats the same mistake. There is probably no recursive "not equal" helper on the node type, and adding one means touching another file. So I take the flat array from GetAllNodes and keep every node whose Reference.ClassId differs from aClassId. The cost is one extra array, and the early return stays as it is. I also fix the comment so it says "НЕ соответствует".

In the entry lookup, when a subclass falls back to a parent entry, the copy made with new AlfaDataNodeEntry( e ) keeps e's className. The nearby comment says the first loop should answer the next lookup for that class, but it probably compares className, so it misses and a new copy is added on every call. I set e2.className = aClassName before adding it. Tests should check that repeated lookups for one subclass add only one entry, and that the "not equal" result is the complement of the "equal" result, with nested nodes included.